When the librarian starts and finds an earlier items file in the working folder that it cannot parse (for example, an item whose length is not a number), it should load no items from it and leave the file free for other programs to open. Today the file probably stays locked. The About dialog should also be released once it is closed.

The loader opens the items file with FileMode.Open and no access mode, so it asks for read-write access. If parsing throws partway through, such as when a Length attribute cannot be turned into a number, the stream probably never gets closed. The file then stays held until the process exits. I want the file opened for reading only, since the loader only reads it, and closed on every path, including the failure path, not just when reading succeeds. I will check that the catch around the reader really closes the stream. A corrupt file should also leave the items empty rather than half-filled.

The test writes a bad Personal_Data_Librarian.items into the current directory and starts the app. It then opens the same file with FileShare.None, which fails if anything still holds it, and asserts that Items is empty. A finally block deletes the file so other tests don't see it. For the About box, the form is probably shown modally and never disposed. The test captures the dialog through the Modal callback and asserts that it is disposed after OK.